Where a batted ball goes does not depend on when the batter swings. Whether the user swings early or late, and whatever the computer's batters do, every ball leaves within a few degrees of centre field. Pull hitting and going the other way are missing, and the computer's hits all look the same. The wanted behaviour: an early swing sends the ball toward the batter's pull side, a late swing sends it toward the opposite field, and the computer's batters spread their hits across the field. An automated exhibition-game test should guard this.

Every hit leaves at nearly the same direction, and I believe the reason is the contact model. Whenever a swing meets the ball, the ball's path seems to be stretched by some 15 to 20 m around the bat so that contact always happens at the same bat angle. Since the bat angle at contact decides the direction, timing is lost, and every ball ends up within about 3 degrees of centre field. The fix is to let the bat angle at contact follow the swing's timing, so an early swing meets the ball with the bat still coming around toward the pull side and a late swing meets it with the bat behind. The computer's batters should keep drawing their swing timing per pitch, and that timing should now carry through to the direction.

I want an end-to-end test in ExhibitionTests that drives a real exhibition with typed keys only, like the other tests there. It starts from the start menu and goes through Settings, where two right swipes on FieldingControlTypeStepper set Fielding Control to Automatic so fielding does not need input. Then it goes through Play, Exhibition, Next and the pitcher choice. A step function returns a command on each tick. When the user is on defense it alternates "hold 12 Space" and "wait 40" so the computer bats. When the user bats it swings once the pitch is coming in. That means the ball has been pitched and not yet hit, its position dotted with PitchVelocity is negative, and it is no farther from home plate than the pitch speed times a lead. The lead is 0.22 s until the user has met one ball, then 0.11 s.

To measure direction I watch Baseball.LastBatVelocity and record a new value only when it changes and its x is non-zero, so the same hit is not counted twice. The angle is atan2(z, x) in degrees minus 45, which puts centre field at zero and left field positive. For the user I multiply by +1 for a right-handed batter and -1 otherwise, read from CurrentBatter.BattingRighHanded at the moment of the swing, so a positive value always means the pull side. The test stops once it has two user hits and six computer hits, or when the BallGameModel is no longer valid.

The assertions are these. The early hit must be at least 10 degrees to the pull side and the late one at least 10 degrees to the opposite side. The computer's six hits must span at least 40 degrees between the smallest and largest angle. The failure message lists all the angles, so a regression to centre field is obvious. Swings that miss or foul only make the run longer, so I give it 30001 steps.

Another exhibition test presses Space alternately with waits until a runner is touched. Once timing matters, blind swings will probably land all over or miss, so I change it the same way. It should pitch on defense, and at bat swing when the pitch is 0.15 s from the plate. That is probably near the centre of the window, so its hits stay in play. Its step budget grows to about 8000.

Finally I extend the class summary to say that where a batter's swing sends the ball depends on its timing.